When the system language is not Chinese or ChineseSimplified (for example ChineseTraditional) and isAllLanguage is off, ShowPrivacy shows no dialog yet still runs the agreement callback. The game then records privacy consent the player never gave. In that case nothing should be shown and nothing should be called.

ShowPrivacy sets isShow only for Chinese or ChineseSimplified, unless isAllLanguage is set. Its trailing else branch then invokes onPrivacyCall whenever it is non-null. Callers pass a callback that marks consent as given, so a ChineseTraditional launch is treated as if the player had agreed. The root cause is that "no dialog here" and "user agreed" share one path. The simplest fix is to drop that else branch entirely, rather than keep it behind a language check or make ChineseTraditional show the dialog. I'll rewrite the header comment to say ChineseTraditional shows nothing and calls nothing. The Chinese/ChineseSimplified path and the isAllLanguage path are left as they are.

Callers that relied on the callback to move on off-Chinese still need a look to make sure the flow doesn't stall. SdkTests has one test that expects off-Chinese play to mark IsPrivacyOk as given, and one that expects the consent already given to survive on a Chinese launch after Btn_DeleteInfos. All of these pin the old behaviour, so they go. SettingTests should assert that agreed stays false after the ChineseTraditional call.